The test code for the humidity and temperature sensor app uses one-letter local names: p for the settings object read by reflection and for the sensor start-up process, t for a start timestamp or a reflected type, f for a reflected field. Their meaning only comes from context, and one letter stands for different things in different places. That makes the tests slower to read and easier to misread when someone edits them. The names should say what each value is. What the tests do and check must not change.

In the tests, two cases fetch the form's "parametres" member through app.Member and hold it in a local called p. One reads its "menu" field as a ulong after toggling a checkbox. The other writes -5 into its "timeZone" field before calling SendCommandToDevice with 0x16. Two trip-processing tests keep a base Unix time of 1700000000 in t and build each Journal record time from it, with steps of 600 seconds. In the helper file the same letters mean other things. In Sensor, p is the Process that runs start-sensor.sh. In Member, t is typeof(Form1) and f is the FieldInfo found by name. Nothing here is a bug. The issue is readability: p is both a settings object and a process, and t is both a timestamp and a Type. In the record-building loops especially, an expression like t + i * 600 tells the reader very little.

I plan to rename only. p becomes parametres where it holds the member of that name, so the local matches the string passed to app.Member. It becomes process in Sensor. In the trip tests t becomes start, because it is the time the first log record has and every other record is an offset from it. In Member, t becomes type and f becomes field. Extracting a shared helper for the reflection calls or a named constant for the base time would also be possible, but that changes structure and goes beyond the request. The goal is that each existing line reads better, and nothing new gets added.

Edge cases are about scope. Every use of the old name inside its block has to be renamed together with the declaration. In the timestamp tests t appears in the initial list, in each loop body and in the extra start record, so all of them have to switch. None of the new names may clash with an existing identifier in the same scope. Inside the lambdas, parametres must not shadow a field or an outer local. In Member, type and field are plain locals and do not collide with the Type class or keywords, and start does not collide with anything in those test methods. The using declaration on the process must stay as it is, so the process is still disposed after WaitForExit.

Besides these test methods and the two helpers, other one-letter locals in the project may deserve the same treatment, but I am keeping to the places where the letter is reused with different meanings. Literal values, reflection binding flags, field names, and the cast to ulong and sbyte all stay the same.

No new test is needed. The existing tests are the check: the menu bit assertion, the wait for time-zone index 17, the expected trip numbers 5 and 7, and the kind 1 and kind 6 chains should all pass exactly as before. If any of them starts failing, a reference was missed or a value was changed by accident, and compiling will also catch any leftover old name.